Serializing an AttackEffect changes its attackType field. The attacker-left and defender-left flag bits get ORed into the stored value. After a Write, attackType no longer holds just the type, and a second Write (or any later read) sees stale flags. Writing should leave the object's state unchanged.

Right now the Write method ORs bit 15 (when attackLeft is true) and bit 14 (when defencerLeft is true) straight into the attackType member, then sends it as a short. Writing therefore changes the object's state. Once a flag has been set, clearing attackLeft or defencerLeft and writing again still sends the old bit, because OR never clears anything. Code that reads attackType after serializing probably also expects a plain type value and gets the flags mixed in.

The fix is to build the wire value in a local variable starting from attackType, add the two flag bits to it, and send that. The field is never touched. I'd rather do this than clear the bits after sending, because the object is never left in a modified state, even for a moment. The bytes sent for a first Write stay the same as today. A test should write an AttackEffect twice, flipping attackLeft or defencerLeft in between. It should check that attackType is unchanged after each write and that the encoded short shows only the current flags.